The test harness can drive the title menu but not a running level. Level tests need to kill enemies without scripting real combat and to check which scene is loaded. Output the game writes to the console should also land in the test output, so failures inside a level can be diagnosed.

Right now the GameTest base setup points Commands.Out at the test output, but anything the game itself writes through Console goes elsewhere and is lost. I will also redirect Console to the same output so game logging sits next to the command log. For the new level tests, killing an enemy through real aiming and firing would be slow and brittle. The game already has a damage entry point, healthMessenger.takeDamage, that the call command can reach by object path. So a small Kill helper that deals a killing hit from a fixed direction is enough. A scene check can read the active build index from SceneManager, which is what "back to menu" needs to assert.

Kill should stay a thin wrapper over Run so a failing path still surfaces the resolver's exception. Pooled duplicate names need path support in Commands.Resolve, which is changing alongside. Tests should check that killing every enemy completes the level and that returning to the menu leaves the scene at 0.